Our hand-maintained JSON serializer context files fill in polymorphism metadata on every object and array info: empty polymorphism options and a null type classifier factory. None of these DTOs use polymorphism. The noise should go, leaving serialization behaviour unchanged and the metadata blocks easier to read and keep consistent.

Every JsonObjectInfoValues initializer sets the ctor param init, the attribute provider factory and the serialize handler. It then also sets PolymorphismOptions to an empty JsonPolymorphismOptions and TypeClassifierFactory to null. For SdfGlyphEntryDto it is written as an empty brace initializer with `null!`. The same pair shows up for LinkDto, PatternDto, PatternCellDto, AssetArtifact, BuildInfo, and the AssetArtifact array info too. None of these types declare derived types. An empty options object plus a null classifier probably means the same as leaving both unset, so they only add clutter and invite drift, like the odd `null!`. I drop both from every initializer rather than normalize them into one form.

I still need to check that CreateObjectInfo and CreateArrayInfo do not read these fields in a way that differs between an empty instance and the default. A round-trip test should pin this down: serialize and deserialize SdfGlyphEntryDto, SdfFontMetricsDto and an AssetArtifact array, and confirm the JSON output is unchanged and no type discriminator appears.